Two problems need fixing. First, when a TBX term entry has more synonyms in one language than in another, the languages with fewer terms come out blank in the extra rows. For example, "Heim" gets an empty French cell instead of "maison", and an entry with "bike" and "bicycle" against a single "vélo" loses "vélo" on the second row. Each such cell should repeat that language's first term. Second, the thumbnail form leaks its image controls. Switching thumbnail size leaves the old controls undisposed, and closing the form does not dispose all of them. Both should release every control.

The term-copying routine walks each language column i and each synonym row j up to the largest synonym count. Where j is at or past that language's own count, it currently writes termEntrySynonyms[0, 0] into column 0 of the row. That overwrites the source-language column with the first column-0 term and never fills column i. So "Heim" ends up with an empty French cell, and any language past column 0 that is short of synonyms is blank in the later rows. The fix is to write termEntrySynonyms[0, i] into column i. A language with no langSet at all, such as German for "car", probably still comes out empty, because its first slot is empty. The doc comment needs the same correction.

In the thumbnail class, FilterOnResourceLocation calls Controls.Clear. That detaches the controls without disposing them, so each re-filter, probably including a size change through ShowSmallThumbs, orphans the previous set. I'll dispose them first. Disposing a child removes it from its parent's collection, so a plain foreach over Controls is wrong: it mutates the collection mid-loop and skips controls. The existing foreach in the close path has exactly that bug. Both places should iterate a snapshot (new ArrayList(Controls)). Images must survive this, because they belong to the cached thumbs and are reused. Disposing a control leaves its Image alone, and the doc comment should say so.

Tests should pin the filled cells: "house|Heim|maison" and the like, plus a new entry where English has two synonyms and French one, giving "bike||vélo" and "bicycle||vélo". For thumbnails, after ShowSmallThumbs the old controls should be disposed. There should be three new ones whose images still have nonzero width. Clicking one should still register with ImageClickedByUser, and after CloseForm every new control should be disposed.